The international consult entry form has several related problems. When a submission matches an existing consult, nothing is saved, and the operator has no way to go ahead and save it anyway. The phone-format check on the other-phone box fires under the wrong label: it validates WangWang IDs as phone numbers and lets arbitrary text through as "其他电话". Also, the method meant to set whether the submit button is enabled always disables it, whatever value it is given. The wanted outcome: a second submit after a duplicate warning saves the record, the format check applies only to the other-phone case, and the button follows the requested state.

Right now the submit handler calls CheckConsultIsRepeatOrNot, and only when that returns false does it insert the consult, show the success message and call ResetAdvisory. On a duplicate nothing happens beyond whatever warning the check itself presents, probably a message box. Pressing submit again runs the same check, finds the same duplicate and stops again, so the operator can never record a genuine repeat consult. I want the first duplicate to warn and keep the form, and a repeated submit to save regardless. The simplest way is a private bool field on the form, duplicateWarned. When the check reports a duplicate, the else branch sets it. The condition short-circuits on it, so the second submit skips the check and inserts. A modal confirm dialog inside the check would be an alternative, but it changes what CheckConsultIsRepeatOrNot means and it is probably used elsewhere. The flag stays private to this form.

The flag must not leak into the next consult, so ResetAdvisory clears it, next to where it re-enables btnSubmit. A successful insert already calls ResetAdvisory, so the flag goes back to false after a save. One edge case: if the operator edits fields after the warning, the flag still bypasses the check. That matches "submit again after the warning", and a reset or a save clears it. If the insert throws, the catch runs and the flag is not cleared by the handler itself. The flag is only set in the else branch, though, so an exception during the check leaves it unset.

The validation in ValidationDataAdvisory compares labelOtherPhoneOrWangwangId.Text against "旺旺ID" before applying the phone-format test. That is backwards: a WangWang ID is not a phone number. The comparison should be against "其他电话". The comment above it and the comment in cbbAdvisoryComplaintSource_EditValueChanged say the label turns the check on, and both need to describe the corrected behaviour. SetBtnFinishEnable ignores its flag and hard-codes false, so it becomes btnSubmit.Enabled = flag. Its callers probably relied on it disabling the button and still need a look, to make sure none of them pass true where they expected a disable.

Tests should pin down four things. A first duplicate submit does not insert and sets the warned state. A second submit inserts and resets the form. ResetAdvisory clears the state. Text in the other-phone box that is not a phone number is rejected under "其他电话" and accepted under "旺旺ID". Finally, SetBtnFinishEnable(true) should leave the button enabled.